Some audio sources built in the scenes ignore the sound option. The HelpDevelopers button on the Menu, and possibly others, still plays when sound is off. Every built audio source should follow the sound option, or the music option where it is music, so muting works everywhere.

Right now the Sound helper only adds an AudioSource. Each caller has to remember to add AudioConfigureMe with the right type. The button builder does that with SOUND, and the music setups add it with MUSIC. Any source built some other way gets no AudioConfigureMe, so it never mutes. The test expects HelpDevelopers to be muted when sound is off, and it probably isn't today. Fixing each call site one at a time would leave the same trap open for the next caller. So I'll have Sound attach AudioConfigureMe itself, with an optional option parameter that defaults to SOUND.

There is one edge case. If the object already has an AudioConfigureMe, I won't add a second one. That way a later Sound call on the same object can't override the first choice. The button builder drops its explicit add. The music callers pass MUSIC and stop adding the component themselves. In the end-game controller I'll create the source outside the Add callback. The test asserts that HelpDevelopers is muted on the Menu.